Only the login test gets a client folder with the view subfolders from the install folder. Any other test that starts a client gets a folder holding only the top-level files, so it cannot load the view resources. Every new client test folder should come with its resource subfolders.

When a client test folder is created, the setup code makes Folder and copies only the top-level files of InstallFolder into it. The subfolders holding the views are copied separately inside LogIn, right after the ClientProcess is built, with overwrite enabled. Only that path copies the subfolders, so any other test that creates a ClientProcess runs without the views. The copy belongs where the folder is created, not in one caller. Then LogIn drops its loop and every client gets the same layout.

Moving the copy into that creation block means it runs only when the top-level files are copied, so a plain File.Copy without overwrite matches those. I copy one level of subfolders, which is what LogIn did. Deeper nesting would need recursion, and I'll check whether the install folder has any. A test should start a client without going through LogIn and check that a view file exists under its folder. The login test should still pass.